In the word domino game, when the last domino completes the chain, the congratulation panel appears while the domino just dropped still sits on the board over its target spot. By the time the player is congratulated, that piece should already be replaced or removed, as after any other placement, so the board looks finished.

Right now the drop handler plays the click sound and then checks LáncKész at once. If the chain is complete it calls JátékVége and returns before the block that either puts a new domino in the dropped one's place (when HasználatlanSzópár finds one) or removes and disposes it. The congratulation panel is probably modal, so during it the board shows the stale piece. The fix is to move the LáncKész/JátékVége check after that replacement or removal and before CserehelyEllenőrzés. Cleaning up the piece inside JátékVége would repeat logic the handler already has. I still need to check that nothing in JátékVége relies on the dropped kocka still being in Kockák.

The existing test that fills the board and drags the last domino to position 0 should pin this down. It sets the congratulation type to SzövegÉsGratulálóPanel and turns off spoken congratulations. A short WinForms timer runs while the panel blocks. It records whether the kocka is still in f.Kockák and overlaps Helyek[0], then closes every open Form_üzenet. The test asserts that the piece is gone, and the existing checks on MegoldottFeladatokSzáma and Fokozat should still pass.